When an existing deposit record is opened on this form, the deposit bank dropdown does not show the bank that was saved with it. The stored bank should be preselected, so that users see correct data and a save does not silently lose the bank.

When the form loads the record, it sets cboDepositBankName.SelectedValue from the row's DepositBankId, but first turns it into a string with ToString(). The combo's value member is probably an integer key column, so a string "5" is not equal to the boxed int 5. The lookup then finds no item, and the combo is left with no bank selected. The account number, address and remark fields still fill from the row, so only the bank selection goes wrong.

I will pass the cell value as it is, with no ToString(), so its type matches the value column. I won't use Convert.ToInt32, because a DBNull DepositBankId would throw. A raw DBNull probably just matches no item. I still need to confirm what type the column that fills cboDepositBankName has. A test should load a saved deposit and check that SelectedValue and the displayed bank name match the stored DepositBankId.